The command classes in this layer have compiler and analyser noise: using directives that nothing references, and an `_instance` getter that casts `this` to `Command` before reading `_source`. I want that tidied across the command files so warnings drop and the code reads plainly. Behaviour must stay the same.

The `_instance` getter upcasts `this` to `Command`, reads `_source`, then casts that to `ICulture`. The class probably derives from `Command`, and `_source` is probably an internal member there. If so, the inner cast is a no-op and `this._source` means the same thing. The only case where it would matter is a member named `_source` in this class hiding the base one, so I need to check for that before dropping the cast. The outer `ICulture` cast stays, and it still throws when `_source` does not implement the interface, as the comment says. Several sibling command files share the same pattern, so I'll apply the same edit there rather than leave them inconsistent.

The `Repository.SQL.Service` and `DataModel.DataLayer` usings look unused here. A clean build confirms that, since a missing type would fail to compile. No new test is needed beyond the existing suite staying green. A useful check is that a wrong-typed `_source` still raises an invalid cast.